The animation tests drive tools by calling AnimationLinesController's pointer handlers directly. A real click never takes that path: the event system delivers presses, drags and releases to the working image, and the tools act only when they are on. The tests can therefore pass while real input is broken.

There is also no coverage for deleting a line by pressing its start point. With the add tool on, a right press on a line's start point should delete that line as a single undo step, and undo should bring it back. Tests should exercise input the way a user produces it.

The animation tests now build pointer data in a helper that returns it as BaseEventData. AddLine and DrawPath fetch AnimationLinesController.Instance and call its OnPointerDown, OnDrag and OnPointerUp themselves. That skips the routing the scene actually uses. In the test scene the working image now carries an EventTrigger. It forwards press, drag and release to the painter, the line drawer, the animation lines, the selection panel and the lasso, and each of those acts only while its tool is on. Calling the controller directly cannot catch a broken wiring or a tool that reacts when it shouldn't.

My fix is to send every press through the working image's EventTrigger. I'll add a static Image property that finds the WorkingImageController and returns its EventTrigger. AddLine and DrawPath will call OnPointerDown, OnDrag and OnPointerUp on that trigger. The editor tests are moving to the same property, so both suites agree on how a press reaches the image. I'd rather do this than send events through the EventSystem's raycasting, which would make the tests depend on layout and hit areas. Invoking the trigger exercises the listeners the scene wires up, which is the part I care about.

For the start-point deletion I need to set the button on the event, so Pointer should return PointerEventData rather than BaseEventData. It still builds a PointerEventData, so nothing else changes. In the test, with the add tool already on, I'll press with the right button and find the LineController whose Line.ID matches Lines.lines[1]. I'll call OnPointerDown on the EventTrigger of the start-point Toggle inside it. The line's own handler deletes only when animation points are active and the button is the one the current tool doesn't add with: right with add, left with delete. So a right press with the add tool should remove the line. The handler wraps the delete in UpdateUndoData and RegisterUndoRedo, so it should be one undo step.

The test should pin down three things. Exactly one line remains after the press. A single TopPanelMenu Undo followed by one frame restores the count to two. And the existing assertions still hold when input arrives via the image: the delete tool with the left button draws nothing, custom paths record each point, and without click-and-drag the end stays at the start. I'll extend the summary of PointOptionsSetTheDrawingModeAndSaveACustomPath to describe the right-press deletion. The press goes at (300, 100), where the second line starts, though I'm calling the start point's trigger directly, so the position mostly keeps the input state consistent.